The social test for the invite reward calls `TaskItemUI.OnTaskItemClicked()` directly. That is not how a player triggers it. The invite list's rows may wire their click to a different handler. The test should click a row the way the UI does, so it checks the handler the prefab actually uses.

Right now the invite test takes the first `TaskItemUI` in `invite.taskContainer` and calls `OnTaskItemClicked()` on it. It then waits for the 50-diamond reward and checks the server store. After that it calls the same method on the replacement row and expects the "你已经领取过该奖励!" tip. Calling the method directly bypasses the prefab's click wiring. The invite list's row probably routes its click to something like `OnInviteeItemClicked`, so the current test can pass while the real click path is broken, or fail for the wrong reason. I'll send the event with `UICamera.Notify(gameObject, "OnClick", null)` on the row's GameObject, as a real click would.

This also matches what the task and word tests are switching to, so every click-driven test goes through the same route. The assertions stay as they are: the diamond increase, the store value, the row being replaced, and the repeat-claim tip. If the row's wiring is missing, the reward wait should now catch it.